The battle-run test fixture keeps its setup private. That setup covers the server it stands up, its temporary data root, the one-row table writer, the blank UI prefab maker and the battle scene's prefabs. A new test of the battleTest debug scene needs to start a debug battle against the same environment: the same tables, scripts and prefabs. Today it would have to copy all of that by hand, and the copy would drift from the fixture. The same setup should be usable from other test classes in the test assembly.

BattleRunTests builds a whole battle environment. It starts a GameServer.Server in `server_` and creates a unique temp directory in `root_`. `table<TAccessor>` writes one-row tables the way the table build does. `uiPrefab` loads a blank RectTransform prefab carrying a given type. `battlePrefabs` assembles the battle scene's prefab with its managers and camera, plus the battle UI's prefab with its skill buttons. All of these are private. The only code that can use them is the battle tests inside the class. The new scene test lives in another namespace and needs exactly this machinery.

The smallest fix is to make those members `internal`. The new test can then create a BattleRunTests instance, use its `table`, `root_` and `uiPrefab`, and dispose it as its own teardown. I prefer this to pulling the helpers into a shared base class or a utility type. That would move a lot of code for one caller. It would also risk changing how the existing battle tests set up and tear down. Keeping `internal` rather than `public` holds the helpers inside the test assembly. The fields stay `readonly`, so callers can read the server and root but not replace them. `installed_`, `oldDataDir_` and `scriptTarget_` stay private because the new test should not touch them.

One thing to keep in mind: the new test constructs the fixture directly. It has to call `Dispose` so the environment variable and temp root are restored, and both classes need to share the EngineLoop collection so they never run in parallel. The test should check that a debug battle starts from the scene's debug start data, at the expected area, without going through the server.